The till report's "help count" message displays literal "\r\n" sequences, so the report appears as one run-on block of text rather than one line per entry. Staff use it to count the till, so each line, including the "Cash" line, needs to appear on its own line.

Today btnHelpCount_TillReport_Click joins the lines returned by printTillReport with vbCrLf and puts the result into frmInformation.lblInformation. The joins are real line breaks, but some report lines probably contain the four-character text backslash-r-backslash-n. VB has no escape sequences, so "\r\n" in a VB string is literal text, and the label shows it as is. The smallest fix is to replace "\r\n" with vbCrLf on the joined string before it goes into the label. Changing printTillReport itself would also work, but its output probably goes to the printer too and other callers may depend on it, so I'm leaving the shared function alone.

The test should run a real cash sale, open the help count and read the shown message. It should check that no literal "\r\n" is left, and that "Cash" sits on its own line, with vbCrLf on both sides.